The service needs to know which Windows user is actually sitting at the desktop. When the client is launched elevated under a different account, such as an administrator approving a UAC prompt from a standard user's session, the caller's own identity is the wrong one. Enrollment could then be tied to the admin account instead of the person using the machine. We want a way to learn the interactive desktop user's SID. It should fail clearly when no desktop shell is running or when the desktop belongs to something other than an enrollable user account.

Right now the native interop class only covers service control: opening the manager and services, querying them and deleting them. Nothing in this file can look past the current process token. An elevated process launched under another account would see its own identity and never the interactive user. The desktop's shell window is the one thing that reliably belongs to the logged-on user. GetShellWindow gives me that window, GetWindowThreadProcessId gives me its owner's process, and that process's token carries the user SID.

I'm adding P/Invoke declarations for those calls, plus OpenProcess, OpenProcessToken and CloseHandle. The new step goes into a small static DesktopIdentity.Capture. I open the process with limited query information, 0x1000, rather than full query rights, so it probably works against a shell running at a different integrity level. I open the token with query access, 0x0008. A WindowsIdentity built from the token gives me User.Value without my having to parse token information by hand.

Several edge cases need handling. If there is no shell window, the session probably has no interactive desktop, and I raise a Fault with DESKTOP_SHELL_MISSING. A zero thread id from GetWindowThreadProcessId and a failed OpenProcess or OpenProcessToken each become a Win32Exception built from the last error. That is why SetLastError is set on those imports. If the shell is running under a service or system account, the SID should not count, so I check it with the existing Security.IsUserSid and raise DESKTOP_USER_INVALID. Both the process handle and the token are closed in finally blocks on every path. WindowsIdentity duplicates the token, so closing my copy is still correct.

Callers that currently take the identity from the caller's own token need to switch to this. I still need to look at where enrollment reads the user. The P/Invoke path only runs on Windows with a real desktop, so a test can't exercise it easily. What a test can pin down is that the SID check rejects non-user SIDs. A manual check should also confirm that an elevated run under a different admin account returns the desktop user's SID.